The action helpers that read settings from an action's Info1 string and pull the tail of a log file have no test coverage. I want tests that pin down how flags and name=value settings are read, which defaults apply, and what comes back for a log file's last lines or a missing file. Later refactoring should not quietly change these rules.

In Svc.clsAction, paramInString, paramValueFromString and getTextLastLines are private, and Info1 is a non-public field, so the test has to use reflection. It sets the field and calls through the Call helper, which I expect the fixture already has. The Info1 value "begin;passive;log=3;end" separates a bare flag from a keyed value. paramInString("passive") should be true. paramInString("log") should be false, because "log" only appears as "log=3". paramValueFromString should return 3 for "log", and return the given default of 25 for "lock", which is absent but shares a prefix with "log".

For getTextLastLines I write "one\ntwo\n\nthree\nfour\n" using only \n and ask for 4 lines. The expected result is "two", "three" and "four", each ending in Environment.NewLine. That pins line-ending normalization and the trailing newline. It probably also pins how the blank line counts toward the limit while being left out of the output. A missing file must give "", not throw. I also assert that clsGlobal.getInstallLogFileName gives "" for an ordinary text file. The test needs no production change.